Dental claim response processing has three problems. Commentary rows built from a V5 contract response carry no request ID, so they cannot be linked back to their request. Database connections opened by the claim-response processing methods are left open when processing fails. Treatment lines on a pre-claim response are not updated with their item status when the claim message's FKResponse is 1. All three need fixing.

When the V5 contract response is turned into a DataSet, each "CommentaryDetails" row gets Id, Code and Commentary but not the RequestID, even though the response carries a requestid. I'll set RequestID by building a Guid from contractResponseV5.requestid, which probably matches how the other tables in that DataSet are keyed. A malformed or null requestid will now throw from the Guid constructor. I need to check that the table schema actually has a RequestID column of type Guid. Separately, the try/catch blocks in the claim-response methods (one of them ends just before ProcessClaimResponses_V8, the other at the end of the class) roll back the transaction and rethrow. Neither closes the connection, so a failure leaks it.

I'm adding a finally block that closes conn when it is non-null, instead of closing it in each catch, so every exit path is covered. Closing a connection that is already closed is harmless, so any close on the success path can stay. In the pre-claim matching loop, the update of SubmitResult from ItemStatus is currently skipped when FKResponse equals 1. I'll drop that condition so the first matching treatment row is updated. Tests should cover RequestID being set on commentary rows, the connection being closed after an exception, and an FKResponse of 1 message still getting its SubmitResult updated.